The number-format tab of the Format Cells dialog is a UserControl whose class and members carry meaningless names: the class is `_nz`, and its members are `p_c`, `m_i`, `m_o`, `m_q`, `m_aa`, `m_ab`, `m_ad`, `m_ae` and `m_aw`. The doc comments already say what each one does, but every call site in the dialog code (for example `numberEditorControl.m_i(...)` followed by `m_o()`) reads as noise. This makes the dialog hard to follow and easy to misuse. The class and members should be renamed to descriptive names that match their documented purpose. Behavior must not change at all.

The class is a UserControl that shows a category list, a format code box and a sample label. A static array `CategoryNames` lists the categories.

Its members do the following:
- `m_i` loads a workbook, a sample value and a number format, and reports the predefined category through an out parameter.
- `m_o` first calls `m_q` and then subscribes `OnCategoryChanged` and `OnCodeChanged`. `m_q` unsubscribes them.
- `m_aa` returns true when nothing changed. Otherwise it tries `p_c.GetFormatter` and treats an exception as invalid.
- `m_ab` reports `changed` combined with a difference from `loadedFormat`.
- `m_ad` always returns false.
- `m_ae` writes the chosen format into a StyleFormat and sets the Number applyment flag.
- `m_aw` sets the code box to read-only unless Custom is selected, then refreshes the sample.

None of this needs to change. The only problem is that the names tell a reader nothing.

I want names that follow the existing summaries:
- `NumberFormatTab` for the class
- `SelectedFormat` for `p_c`
- `LoadFormat` for `m_i`
- `AttachHandlers` and `DetachHandlers` for `m_o` and `m_q`
- `IsFormatValid` for `m_aa`
- `HasFormatChanged` for `m_ab`
- `ChangesCellType` for `m_ad`
- `ApplyTo` for `m_ae`
- `RefreshCodeAndSample` for `m_aw`

The handler pair keeps its symmetry, and attaching still detaches first, so calling it twice still leaves one subscription of each handler. I am keeping every signature exactly as it is, including the out parameters and the `ref StyleFormat` in `ApplyTo`. I considered also reshaping `ChangesCellType` into a property, or folding the `IsFormatValid` check into `SelectedFormat`. I decided against both: that would make this more than a rename and make regressions harder to spot in review.

Inside the class, the self-references need updating:
- `ApplyTo` calls the validity and change checks and reads `SelectedFormat`.
- `HasFormatChanged` and `IsFormatValid` read `SelectedFormat`.
- The category-changed path ends by calling `RefreshCodeAndSample`.
- `UpdateSample` reads `SelectedFormat?.GetFormatter` with the null-conditional.

The private helpers `OnCategoryChanged`, `OnCodeChanged` and `UpdateSample` already have readable names and stay as they are.

Outside the class, the FormatCells code in `FarPoint.Win.Spread` refers to the type through `global::`. That covers the static `sharedNumberEditor` field, the `numberEditorControl` field and the constructor call with a null owner. It also calls `LoadFormat` from several places, with initial categories -1, 0 and 3, and calls `AttachHandlers` and `RefreshCodeAndSample`. All of these must move to the new names in the same change, or the build breaks. The class still lives in the global namespace, so the `global::` qualifier keeps working.

I still need to search for remaining callers of `m_ae`, `m_ab`, `m_aa` and `m_ad`, which are probably in the dialog's apply/OK path. The designer-generated part of `InitializeComponent` may also mention the type name. Any reflection or string-based lookups of these names would not be caught by the compiler, so I should grep for the old identifiers as text, not only rely on the build.

As for tests, the rename should produce identical behavior, so tests should pin down the existing contract under the new names:
- Loading a predefined format returns true with the right category.
- `IsFormatValid` is true before any edit.
- `HasFormatChanged` is false right after loading.
- `ApplyTo` leaves the StyleFormat untouched when nothing changed, and sets `NumberFormat` and the Number applyment flag when the format did change.
- Calling `AttachHandlers` twice still leads to a single refresh per category change.